The lobby's NPC manager does almost nothing. Changing the team or the map never builds any NPCs, and the player's own position comes from a bare transform that something else has to supply. The lobby should show the player's current fight team. The first member of the team stands for the player, and every member appears as an avatar that walks about the lobby on its own. Other maps should show the same team. The player's position should follow the leader's avatar. This matters because the lobby now looks empty and does not match the team the player picked.

Today `MNpcManager` keeps only `mSelfPlayer`, a Transform that nothing in this class fills. `GetSelfPlayerPos` returns its localPosition, or zero when it is null. Both `ChangeTeam` and `ChangeNpc` are empty coroutines that just yield true. So whenever the game rebuilds the lobby or another map, no NPC ever appears. The "self" position depends entirely on outside code handing over a transform.

I want the manager to own the team's NPCs. Instead of a transform, it will keep a data record for the self NPC and a list for the rest of the team. Each record holds the character id, its `SangoAvatar`, and a component that moves it. `ChangeTeam` will start by destroying existing children and clearing the list. It then reads `GManData.mPlayer.TeamDataAy[FightTeamIDX].DataAy`. For each non-zero slot it looks up the item at `ItemAy[slot - 1]`, creates an avatar as a child, and places it at x = -200 + 100·i, y = -100. It waits on `SetNPCID` through `MGameSys.DoStartCoroutine` and attaches a walker. The first filled slot becomes the self NPC and later ones go into the list. The walker is a new small `Move` behaviour: it heads straight to a random point in a rect at a fixed speed, rests briefly, then picks another point. Driving a walk from the manager itself is possible, but giving each avatar its own component keeps the manager a simple builder. `ChangeNpc` just runs `ChangeTeam`, since other maps show the same team.

There are edge cases. Empty slots (zero) are skipped, but the index `i` still sets the spacing, so gaps leave holes in the line. If the team has no filled slots, the self record stays without an avatar. `GetSelfPlayerPos` therefore checks `RoleAvatar` for null and returns zero. Slot values are one-based into `ItemAy`, so the subtraction matters. `Destroy` is deferred, so the old children linger until the end of the frame. I need to check that nothing counts children in between.

Other code has to change with it. `EffectTests` sets `mSelfPlayer` directly, so it now has to build a `SangoAvatar` at (50, 0, 0) and wrap it in the new record with no walker. A test should pin down that `GetSelfPlayerPos` reports the self avatar's local position. Ideally another should check that rebuilding the team creates one avatar per filled slot, with the first as self.